The play screen needs some shared groundwork that the app-wide data object does not provide yet. Effect assets need a loaded home like the existing GUI, UI and sound resources. Screens want a ready set of the digit images 0 to 9 from the common resources, instead of each one finding them on its own. There should be a shared flag that says a screen-transition fade is running. The game should also record the ID of the character that reached the goal first. Finally, HUD elements placed at the bottom-left must sit above the ad banner rather than be hidden behind it.

Today AppData2 loads four-odd resource managers in its startup routine (GUI/, UI/, Sound/ among them alongside resCom_) and then calls newGame(). Nothing loads an Effect/ folder. Callers that need the number digits have to index into resCom_.img through NumberObj.SPRITE_IMGID themselves. The only banner code creates a BannerView and loads it, so nothing reports how much screen the banner covers. Save already holds some fixed IDs, but nothing names a slot for the goal leader.

The fix follows the existing patterns. I add a resEffect_ manager and load it next to the others. In the same spot I copy ten sprites out of resCom_.img, starting at the number-00 image ID, into numberSprite00_. That means the copy has to run after resCom_ is loaded. It also assumes the ten digit images sit next to each other starting at that ID, which I should confirm in NumberObj. I name the leader ID as a new eINT enum rather than putting it in Save, because it seems to belong to a separate integer store. The value 21 needs checking against whatever store eINT indexes so it doesn't collide with another slot.

For the banner I convert its pixel height to world units. The banner's pixel height times twice orthographicSize, divided by Screen.height, assumes an orthographic main camera. When the banner is null it returns 0. Then getLeftBtmViewPoint takes the world bottom-left, shifts it up by that height, and converts it back to a viewport point, so the HUD can anchor there. Camera.main has to exist when these are called. isFading_ is a plain flag that the fade code still has to set and clear elsewhere. Tests should check three things: the null-banner case puts the point at y=0, the digit array holds the right ten sprites in order, and resEffect_ loads without errors.